The session edit view controller has small bits of redundant code that make it harder to read. In the ratio-setting branches for the inhale, inhale-retain, exhale and exhale-retain step types, each one copies `ratio` into a throwaway local before using it. The duration and pause labels call `ToString()` on values that are only concatenated with a string anyway. This should be tidied so the code reads plainly, with no change in behaviour or displayed text.

In the loop over `activeExercise_.steps`, each of the four type checks does the same thing. It declares `int ret = ratio`, assigns `ret` to the step's `ratio`, and sets `idx` to `ret`. The local adds nothing: `ratio` is already an int and is not modified in between. I can write `ratio` directly into the step and into `idx`. The `is InhaleActivity` / `InhaleRetainActivity` / `ExhaleActivity` / `ExhaleRetainActivity` guards and the string comparisons on `type` stay exactly as they are. I am keeping the four branches separate rather than merging them into a lookup. That would be a bigger structural change than this cleanup calls for.

In `updateUI`, `durations_[durationIdx_].ToString()` and `pauseDurations_[pauseIdx_].ToString()` are concatenated with " minutes" and " seconds". C# string concatenation converts the left operand on its own, so the explicit call is redundant whatever the element type is. These lists are probably string lists, matching the course view, where its own duration lists are passed to `int.Parse`. Dropping the call therefore produces identical label text. One edge case: a null element would now print as an empty string rather than throwing. That is not a realistic state for these fixed option lists.

The same `.ToString()` redundancy appears in `CoursesViewController`'s duration and pause labels, so I'm cleaning those too for consistency. A test, if any, should pin down that the label strings and the step ratios and `idx` values come out the same as before for each step type.